In Join mode (two files per page), the seek bar's maximum comes out wrong. With an odd number of files, unshifted paging loses a page; for example, 5 files should give 3 pages either way. After opening a file, the maximum also ignores whether the first file ends up shown alone. The seek bar should match the real page count.

Right now the reload path clears _pageShift and calls SetMaximum before FileIndexToPageNo runs. The comments say FileIndexToPageNo may set _pageShift again. So the Join maximum is computed with a shift flag that can change right afterwards, and the slider can stay one page off until the next refresh. The fix is to call SetMaximum only after _currentPageNo has been resolved. Resetting _pageShift beforehand stays, so FileIndexToPageNo starts from a clean state.

The Join formula is also wrong on its own. It adds (n+1)%2 and then subtracts 1 when not shifted. For 5 files that gives 3 when shifted but 2 when not, while the comment says 3 either way. The parity term belongs only to the shifted case. Base it on (n+1)/2 and add (n+1)%2 only when _pageShift is set. That gives 5→3/3 and 4→3/2, which matches the comment. Tests should cover odd and even counts with the shift on and off. They should also cover opening a file whose index makes FileIndexToPageNo turn on the shift, and check that the maximum reflects it.